Reading saved or received data into dictionary members fails outright when a key shows up more than once. This happens when the stream holds two entries with the same key, or when the read merges into an object whose dictionary already holds that key. Today the read throws on the collision and the whole object is lost. Members such as contribution, reconnect and revive counts and custom timers are affected. The wanted behaviour is that a repeated key keeps the later value and the read goes on. Merging into existing objects and slightly redundant data should not break loading.

In each dictionary member's read loop the serializer reads one entry per matching field header. It opens a sub-item, reads a KeyValuePair through the pair overload of Read, closes the sub-item and then calls Add on the dictionary through its ICollection<KeyValuePair<,>> interface. On a Dictionary that Add behaves like Add(key, value), so a key that is already present throws ArgumentException. The loop can start from a dictionary the object already holds, when memberContributions, customTimers, reconnects or memberRevives are non-null. The later reference check (original versus current) only decides whether the setter runs. So any key that is already in that dictionary, or that repeats within the stream, aborts the read.

The fix is to store each entry by key with the indexer, so that dictionary[pair.Key] = pair.Value overwrites. That gives last-one-wins semantics, which fits how protobuf merges repeated data in general. I could instead check ContainsKey and skip, keeping the first value. But that goes against merge expectations, where later data should replace earlier data. Clearing the dictionary before the loop would also be wrong, because the loop can run more than once for interleaved fields. The code keeps and reuses the dictionary across passes, and the reassign-if-new logic depends on that. The indexer leaves the keep-or-create step and the reference comparison exactly as they are.

Edge cases follow. A default key, such as 0 for the int-keyed maps, simply becomes an ordinary entry. For the string-keyed customTimers, a null key would still throw from the indexer just as it did from Add. I am not changing that here, and whether a null string key can come out of the pair reader still needs a look. Values are replaced wholesale rather than merged, so a DateTime or int simply takes the later value. Entry order within the dictionary is not something callers should rely on anyway.

The same pattern shows up in the other generated read methods: the List<int>-valued map, an int-to-int map, alliance raid difficulties, profile strings, account statistics, evolutions, skins and character data. All of them should switch the same way so that behaviour is consistent. Their comments currently describe the throw on duplicates, and those need rewording to describe the overwrite. The two places in this file that read memberContributions and memberRevives get the identical change.

A test should deserialize a stream that has two entries with the same key for one of these members and assert that no exception is thrown and that the later value is kept. A second test should merge into an instance whose dictionary already holds a key the stream also carries. It should assert that the value is overwritten and that the existing dictionary instance is kept rather than replaced.